Opening a collection and clicking a slot whose item I don't hold should open that item's hint window, showing the item ("Ring") and where it comes from ("Comes from: Rock."), with no exchange offer. Today the collections dialog can still write into that screen after it closes.

When a slot is clicked, the item's hint window replaces CollectionsDialog. FillItem can still run for that closed dialog. It looks up items[index] and sets txt_header, txt_reward and the slot contents. By then the rows' GUI objects have gone back to be reused, so it probably writes collection text into whatever now holds them, possibly the hint window itself. I will add a guard at the top of FillItem: if me is no longer this dialog, return without touching anything. I prefer this to chasing every caller that schedules a fill, because one check covers all of them. I will also note the reason in the summary comment.

The test opens a collection, clicks a slot for the missing Ring, and takes one screen. That screen must show the Ring image at 512 by 512 and the "Comes from: Rock." line, and it must contain no "Exchange". The save's first line must still start with "300}", which probably shows that nothing was spent or traded.